The health report listing for an organisation returns the same report more than once when that report has several active health checks. Each report should appear exactly once, so that lists, counts and paging are correct however many checks a report has.

The query joins health reports (hr) to users, departments, health_type, incident_locations and health_organisation_statuses, and left-joins health_checks directly on hr.id = hc.health_id with hc.status = @Status. Every matching check row multiplies the report row, so a report with three active checks comes back three times. The other joins look up single rows by id, so health_checks is probably the only one that fans out. Since the query seems to use hc only to know whether a matching check exists, I can join a derived table that selects DISTINCT health_id from health_checks where status = @Status. That gives at most one row per report and keeps the hc alias and the hr.id = hc.health_id join condition as they are.

I prefer this to adding DISTINCT to the outer SELECT, because that would also collapse rows on other columns and can be slower. GROUP BY hr.id would force aggregates on every selected column. One catch: the derived table exposes only health_id. I still need to check that the select list, WHERE and ORDER BY use no other hc column, and that whatever maps the results does not expect one either. A test should create a report with several active checks and assert that it comes back once. It should also cover a report with no checks, which should still appear because the join is still a left join.